Several test classes each keep their own copy of the code that moves the saves folder aside, runs a game, and puts the saves back. The skirmish and support tests each also keep their own copy of the step-on-game-thread helper. The copies drift apart: the campaign tests park saves under a different name than the rest. Test setup should have one shared way to run games on a private saves folder. It should also leave the saves folder clean even when a run fails.

Today the campaign tests have a private WithSaves that renames the saves folder to a ".campaign" sibling and restores it in a finally. TestGame.Play has its own inline move to ".kept" when ownSaves is set. The skirmish and support tests each repeat the whole Play setup with their own save handling. I'll make WithSaves a public static on TestGame that uses the ".kept" name. Play with ownSaves true will just wrap itself in WithSaves and recurse with ownSaves false, so there is only one place that moves folders. I'm not adding another layer around Play; recursing keeps the restart case, where ownSaves is false, as the single real path.

In the campaign tests I drop the local helper and the System.IO using, and call TestGame.WithSaves instead. One edge case is that SwitchToScreenNoHistory(null) runs only after a successful game.Run. A failed run can then leave a save still writing into the folder while it is being deleted. So that call moves into Play's finally. Tests should still restore any existing saves after both a pass and a throw.